The feature-teardown code in the floor plan manager is written out twice. Two separate cleanup paths each carry an identical nested loop that destroys every created floor plan feature's game object, clears each per-floor list, and then clears the outer list. The copies can drift apart, and any fix to one is easy to miss in the other. I want that teardown to live in one place, so both paths behave the same and future changes only need to be made once. Runtime behaviour must not change.

Right now two methods in FloorPlanManager tear down state in the same order. Each clears createdFloorPlanSpots, then walks createdFloorPlanFeatures floor by floor, destroying the gameObject of every non-null FloorPlanFeature. After each floor it clears that floor's inner list, and when all floors are done it clears the outer list. Then each destroys floorPlanMaterial and loops over createdFloorPlanSprites. The feature block is character-for-character the same in both places, which is plain duplication with nothing path-specific in it.

I'll pull that block into a private parameterless helper, DestroyFloorPlanFeatures, and put it next to the other feature helpers such as the positioning method and HideFloorPlanFeatures. Both cleanup paths will call it where the loop used to be. The call stays in the same position, after the spot cleanup and before the material is destroyed, so the teardown order doesn't change. I'm not adding parameters, because both callers work on the same field. I'm also not touching the spot or sprite loops, even though they look similar. They work on different collections and types, and folding them into a generic helper would widen the change for little gain. The null check has to stay, because entries may already have been destroyed elsewhere, and Unity's overloaded null comparison covers that case. Clearing the inner lists before the outer one also stays, so that any other holder of those inner list references probably sees them emptied.

A test should call each cleanup path after features exist on several floors. It should check that their game objects are destroyed and that createdFloorPlanFeatures ends up empty. It should also check that a list holding a null entry, and an empty list, are both handled without error.